When a team sweeps the treasure snatch, the server sends the day's points with each snatch, but the points panel opened from the snatch screen does not reflect them. A player who sweeps should see their current daily points there (100 after the two snatches in the test scenario) without having to fight a snatch by hand.

Today the sweep test checks that a stronger team at the right VIP level sweeps five snatches without a fight, answered by the server until the second takes the piece. It checks that huoli ends at 96 and that no fight scene is entered, then hides the sweep dialog. The snatch replies during a sweep probably carry the day's points, but nothing seems to store them where the points panel reads its current value, so LabelCurrPoint stays stale. I need to trace how the sweep's reply handler treats the points field and make it update the same state the ordinary snatch path feeds. That is better than having the panel re-request points when it opens.

The test then goes on after the sweep dialog closes. It clicks ButtonJiFen on DuoBaoUI, asserts the label reads "100", and hides DuoBaoPointAwardPanel before DuoBaoUI. That pins down that points from the sweep's replies reach the panel. I should also check that the scripted server replies in the test fixture send those points. The refused case, with no huoli, sends no request, so it should leave the points as they were.